The upgrade-screen test covers the "Not enough gold" popup opening on a failed upgrade, but it stops there. It does not check that the popup starts hidden, or that its shop button closes it and opens the shop panel. A regression in that flow would go unnoticed.

The test gives the player 300 gold and presses btnUpgrade on the P26 Peashooter. It then asserts that the money stays at 300, the level stays at 0, popNotEnoughMoney is active with the title "Not enough gold", and the info text is unchanged. It never checks that the popup was hidden before the click, so a popup that starts visible would still pass. It also never drives the popup's shop button. In the scene builder the popup is created hidden, with btnOpenShopMoney as its child, which makes both checks reachable.

I'll add an assertion before the click that the popup is inactive. After the existing checks, I'll invoke screen.btnOpenShopMoney. Then I'll assert that the popup closes, that ZUIManager.Instance.CurActivePopup is named "UI-PanelShop", and that CurActiveMenu is still "UISlotUpgrade". That last check pins that the shop opens as a popup over the upgrade menu rather than replacing it. Whether the button's wiring already produces this behaviour still needs a look.